Whenever the simulated encoder output setup refreshes its output options, the chosen output mode snaps back to the first entry, even if the list of options is the same as before. A user's picked format keeps getting wiped. It should reset only when the available options actually switch to the other list.

Right now the method that raises the change notice for OutputOptionsList also sets SimulationOutputModeParameter.Value to a new PValue(0) and raises its change notice every time it runs. That reset exists so that a format picked under one list does not carry over into the other. But this path probably also runs when the list stays the same, and then it throws away a valid choice. The cause is that the reset has no condition on it.

I'll keep a private _lastOutputOptions field. I'll compare the current OutputOptionsList against it and reset, and store the new list, only when they differ. The comparison is by reference. That works if the getter hands back one of a fixed set of list instances, like the field built from Strings.ABGray and Strings.FDBinary. If the getter builds a fresh list on every call, it would reset every time again, so I need to check that getter. On the first call the field is null, so the reset to 0 still happens once. The OutputOptionsList notice still fires on every call.

A test should call the method twice under the same condition, set a nonzero mode between the calls, and check that the mode is kept. It should then switch to the other list and check that the mode goes back to 0.